Picking stirrup texts and dimensions from a drawing gives wrong results. A stirrup label with an '@' spacing comes back as little more than a bare "@", losing the bar part, the spacing and any second spacing. Selected linear dimensions are not read at all. Entities that yield no value still add empty entries to the combined result. I want the stirrup text kept in normalised form (bar, '@', spacing, and an optional "/second part" with no stray spaces), linear dimension values read, and no blank entries in the joined output.

In the stirrup branch, after the symbol substitution by `thgjfh`, the text is matched against `qt`. The code then rebuilds the string from `mach.Groups["id"]`, `["idletter"]`, `["blank3"]` and `["blank4"]`, but the pattern defines no named groups, so every lookup returns an empty string. The result is just "@", and that is what lands in `gujin1`..`gujin3`. The fix is to name the parts inside the existing pattern: the bar part before '@' as `id`, the digits after '@' as `blank3`, and the part after the optional slashes as `blank4`. I keep the pattern's shape so that what counts as a match does not change. `blank4` is built from whitespace-tolerant pieces and can be all spaces, so I trim it both for the emptiness test and when I append it. Otherwise a label with trailing spaces would get a dangling "/". `idletter` still has no group and stays empty.

In the table-building loop, dimensions are recognised by `ObjectName == "AcDbDimension"`. That is probably the abstract base name and not what a concrete linear dimension reports, so the branch never runs. I compare against "AcDbRotatedDimension" instead. Aligned or other dimension kinds still would not match, and that needs a separate look.

Every row is added to `table`, even when no branch filled `drow[0]`, so unrecognised entities produce empty values that then get joined with '+'. I only add a row when `drow[0]` is not `DBNull.Value`. Tests should cover a stirrup with and without a "/second" part, including one with trailing spaces, a rotated dimension with and without a text override, and a mixed selection that contains an unrelated entity.